Image streams that carry their own compressor are handled apart from every other stream. They ignore the document's Compress option and are written under whatever filter the compressor names. Every stream, images included, should follow the document's Compress and Encode options the same way, so output is predictable.

Right now WriteStream takes a filter argument. When it is non-null, the method only records that filter name and skips the Flate step. The image resource is the only caller that passes one: it runs _compressor.Compress on its samples and hands over _compressor.Filter. Every other caller passes null. So an image with a compressor bypasses Options.Compress, and this path leaks into ICompressor, which has to expose both Filter and Compress. I could keep the argument and just reconcile the two options, but that still leaves two ways to compress a stream. I would rather drop the parameter and let the document decide for every stream.

The image then writes its raw _samples. ICompressor loses its Filter and Compress members but stays as a type, so the image calls that take one still compile. Any implementations of it elsewhere will need those members removed, which I still have to check. Every other WriteStream call site has to drop the trailing null. A test should cover an image created with a compressor. With Compress off, it should be written uncompressed with no filter of its own. With Compress on, it should get FlateDecode, and ASCII85 should follow when Encode is set.